Preference objects ignore the default they are constructed with. An int preference starts at 0 and a string preference starts at null until it is loaded or assigned. As a result, a coil that connects without sending full settings shows zeros in place of the intended defaults, and its coil type is null, which breaks code that compares against it. Every preference should hold its constructor's default from the moment it is created.

Each preference class (IntPreference, StringPreference and the two other typed ones) stores the constructor's defaultValue in mDefaultValue but never copies it into the public value field. The doc comments on IntPreference and StringPreference admit this: the int starts at 0 and the string at null. Form1 calls Equals on coilType.value, so a null there fails unless something assigns it first. load and save are empty hooks, so nothing ever fills value from mDefaultValue.

The simplest fix is to assign value = defaultValue in each of the four constructors. I'd rather do that than have callers or load fall back to mDefaultValue, because load does nothing and callers read value directly. I'll drop the two warning comments and note on IPreference that each value starts at its constructor's default. A test should connect to a coil that answers the settings request with a short reply and check that coilType, maxQcwPw and utcTestGeneratorFrequency keep the defaults set in Prefs. It should also check that a full answer still overwrites them.